The diary book's end-of-list page misbehaves on a round trip. If I page almost to the end, swipe back one page, then go forward again, the end page (the one saying I follow no players yet) should still be the last page and settle in the middle. Instead the book misbehaves once that page reaches the edge. Swiping back and forth near the end should be reliable.

When a swipe needs a page to the right, CreateRightDiaryItem checks the last diaryItems entry. If its indexNum + 1 exceeds diaryInfo.Count, it fetches through DiaryService.CtosAction and builds the page in GetDiaryCallBack. Otherwise it goes on to the non-fetch path. The end page has indexNum -1, so the check computes 0 > Count. That is never true, and the end page falls into the path meant for real diaries. Probably it tries to build a page after the end from diaryInfo, which is wrong. canMoveLeft and canDelete are then never set for this case, so the swipe likely stalls. I add a first branch for indexNum == -1 that adds nothing to the right and sets both canMoveLeft and canDelete to true, so the move can finish. I do not bend the count check to cover it, because -1 is a sentinel, not an index.

For the test, I extend E1 with a small Swipe helper. It drags across the book's black overlay, runs the engine for 1.5 seconds and settles after each drag. The test writes five more diaries, shelves with 4 and swipes left five times, right once, then left three times. It asserts that currentIndex ends at -1, meaning the end page is in the middle.